In WatchReplayPopup, the share handlers OnClickShare and OnClickWhatsappShare set imagePath to an empty string and then immediately overwrite it. This is clutter that makes the methods harder to read. Each handler should declare the path once, with no change in behaviour.

Both share handlers build the same path: persistentDataPath joined with "DefaultScoreShareImage.png". Each one first declares imagePath as string.Empty, leaves a blank line, and only then assigns the real value. The empty value is never read, so the extra statement is noise. I'll fold the declaration and the assignment into one statement in each method.

I considered pulling the path into a shared field or helper, since both methods compute the identical string. But this is meant to be a small readability cleanup, and a new member would go beyond that. Runtime behaviour stays the same. Each handler still overwrites the same file before sharing, and the Texture2D cast on thumbnail.material.mainTexture is untouched. A test would only need to confirm that both handlers still write the PNG to that path. Nothing else in the file needs to change for this.